The error report's Export button builds the path to the desktop text file with a hard-coded Windows backslash. When the tests run off Windows, the path is wrong. Export should write the report file on the desktop on any platform.

Today the export handler joins the desktop folder, a literal "\\", _errReportExportedFileName and ".txt", then hands that path to TreeViewTextFileExporter. On a non-Windows runtime the backslash is not a separator, so the file lands somewhere else or the write fails. The new FormErrReport tests click btnExport and read the file back from the desktop with Path.Combine. Those tests need the path to resolve the same way on every platform. I am swapping the literal for System.IO.Path.DirectorySeparatorChar. Path.Combine would also work, but this keeps the existing concatenation as it is and leaves the behaviour on Windows unchanged. The using for ElviMex.UI looks unused, so I drop it. That still needs a check that nothing in the file relies on it.

Edge cases: ExportReportFileName can contain a subfolder that does not exist. The export must then fail, and panErrorMessage should show the "Le rapport n'a pas pu être enregistré" message in red. The tests should pin down the exported lines, the indentation of the child lines and that failure path.